The routing options model cannot say which routing algorithm to run. It cannot give the surface normal at the start point, and it cannot turn routing biases on or off. Paths to follow can only be given in the old form, not as plain point lists taken from routed pipework or guide lines. Callers need these options so that new routes can follow existing pipes and be steered by targets.

Today the options class holds pipe size, offsets, a starting direction with its offset, wall preferences, height factors, a list of IRoutingBias, and PathsToFollow typed as List<PathToFollow>. There is no algorithm selector. I'm adding a Type property of RoutingType that defaults to DivideToCells. The enum now also carries McRoutingOptions, Main and Manhattan as aliases of that same value, so old names still map to the one working algorithm. It does not map to the obsolete DynamicPositions. I'm also adding StartingNormal next to the other starting fields, and an EnableRoutingBiases flag. Because the flag is a bool, it defaults to false. Without it, RoutingBiases could only be switched off by clearing the list or setting it to null.

PathsToFollow changes to List<ReferencePathPart>, which wraps a List<Point3D> that defaults to empty. The new ToPoint3DList helper can build these from IPipeworkPart sequences. Every reader of PathsToFollow and every place that builds a PathToFollow probably needs updating. Whether PathToFollow is still used elsewhere needs a look. Tests should check that Type defaults to DivideToCells and that the aliases compare equal to it. They should also check that a ReferencePathPart built from parts keeps each start point plus the last end point, and that an empty part list gives an empty path.